When an update runs with an unrecognized profile switch updater type, the resulting exception message is literally "UnknownProviderType_Pattern". It carries no readable text and not even the numeric type value. The message should be a proper localized sentence that includes the type, so failures can be diagnosed.

In the else branch after the UpdateVisualization check, the code passes the plain literal "UnknownProviderType_Pattern" to string.Format as the format string. That literal has no {0} placeholder, so the (int)_type argument is silently dropped. AutomaticVisuUpdateFailedException ends up carrying the resource key name instead of a message. The neighbouring TypeNotFoundException handler already does this correctly through Strings.UpdateProviderTypeNotFound_Pattern. The cause is probably that someone typed the key name as a string instead of referencing the resource.

The fix follows that same pattern. I add an UnknownProviderType_Pattern property to the Strings resource class and format with it. The resource entry also needs to exist in the .resx, with a {0} placeholder for the type value. I still need to check that, because a missing entry makes ResourceManager.GetString return null. string.Format would then throw ArgumentNullException instead of our exception. A test should force an out-of-range _type and assert the exception message contains the integer value and not the key name.